The FlexRadio test's Choose helper activates the radio by re-creating the tray menu's steps by hand: setting Active, connecting or resetting the connector, and switching to manual band. This can drift from what the real menu does. The tests should instead drive the actual "Automatic - FlexRadio" entry in the tray's Change Band menu.

Right now the band-menu test reaches the tray's Change Band menu inline. Inside panel.Invoke it calls the private RefreshMenuItems on Program.NotifyIcon by reflection, then picks the "&Change Band" item from the ContextMenuStrip. The FlexRadio test needs the same menu so it can click "Automatic - FlexRadio" with PerformClick. Copying that reflection a second time is not worth it. I'll move it into the shared fixture as a BandMenu method, and its doc comment will say it must run on the UI thread. That means adding System.Linq for OfType and Single. The band-menu test then calls panel.Invoke(() => panel.BandMenu()).

In Choose, the manual steps for Active, the FlexConnector and ChangeBand go away and the click replaces them. The existing WaitFor on BandSource.Manual stays. It now checks that the real menu handler switches the source. Probably that handler connects asynchronously, so the wait matters.